The generated data-access context stops partway through the PGVD vulnerability stored procedures. The severity statistics call has no async form, and code cannot call the procedures that list vulnerabilities (overall, or for a Docker image, package or repository), fetch one vulnerability with its details, migrate vulnerability assessments and comments, or update the vulnerability index. Callers would have to hand-build procedure calls and read raw result sets. Every one of these procedures should have a typed wrapper in both sync and async forms, so feature code can use them like the rest of the database API.

Right now the PgvdVulnerabilities section of this partial DB class ends with the synchronous PgvdVulnerabilities_GetStatisticsSeverities, which enumerates rows of Tables.PgvdVulnerabilities_Statistics_Severity. The methods before it come in pairs: an EnumerateTable call for the sync form and an ExecuteTableAsync call for the async form, both taking arguments from ArgFactory. The severity call has no async partner, and nothing follows it for GetVulnerabilities, GetVulnerabilitiesForImage, GetVulnerabilitiesForPackage, GetVulnerabilitiesForRepository, GetVulnerability, MigrateVulnerabilityAssessments or UpdateIndex. I need to fill that gap in the same shape as the existing wrappers.

Single-table procedures can stay one-line expression members. The four listing procedures return several result sets: vulnerabilities, their package names and their assessments, all in the _Extended table shapes. For those I open the command with DatabaseCommandReturnType.MultipleResults inside a using block, call ReadAndAdvance (or ReadAndAdvanceAsync) once per result set in the order the procedure emits them, then call CopyOutputValues on the args, and build the matching Outputs type. The read order is the contract. If it does not match the procedure, rows land in the wrong property or the mapping fails, so I want to check each procedure's SELECT order again. The async versions await with ConfigureAwait(false), like the rest of the library code.

GetVulnerability is different. It is a lookup by Pgvd_Id or by the text id PgvdId_Text, so the text id gets a default and callers can pass either one. Its first result set is a single vulnerability. I take FirstOrDefault of that set so the Outputs property holds one row, or null when nothing matches, rather than a list. It also returns comments and project builds after the packages and assessments, so it reads five result sets instead of three. Callers need to handle the null case, and I want a test for a missing id.

MigrateVulnerabilityAssessments returns no rows. Its useful results are two InputOutput counts: assessments migrated and comments migrated. I return them as a named tuple. A single scalar would drop one of the counts, and a new Outputs type would be heavy for two integers. The values come from positions 0 and 1 of the args array, coerced through CoerceReturnValue<int>. That depends on ArgFactory putting those parameters first, in that order, so that needs a look, and I note it in a doc comment on the sync method. Both count parameters default so callers can omit them.

UpdateIndex takes two table-valued parameters. I make it generic over TPgvdEntry and TPgvdPackageEntry, constrained to TableTypes.IPgvdEntry and TableTypes.IPgvdPackageEntry, so callers can pass their own row types without copying into a fixed class. It returns the affected Tables.PgvdVulnerabilities rows. Other files are switching to using static for Tables, TableTypes and Domains, which probably means those are now containing classes rather than namespaces. Qualified references such as Tables.X and TableTypes.IPgvdEntry should still resolve, but I want to confirm the Outputs classes exist with exactly these property names and that each ArgFactory method's signature matches the arguments I forward.

Tests should check, for each multi-result procedure, that every Outputs property is filled from the right result set. For GetVulnerability, an unknown id should give a null vulnerability with empty collections, and lookup by text id should work with Pgvd_Id null. The migration call should return both counts in the right tuple slots. Sync and async versions should return equivalent results for the same inputs.